In the journal (qikan) admin page, both places that insert a new journal read the "zdnian" form field into a local variable named `zhndl`. That name matches neither the form field nor the `zdnian` column it is written to, so anyone reading the code has to work out what it holds. I'd like the variable in both insert paths to carry the same name as the field and column. This is a readability cleanup: nothing the page stores or shows should change.

There are two insert paths on this page. In the first, the handler reads a set of form fields through `PublicFun.Options.CheckInput`, trims them, checks for an existing row with the same issn and dwid, and then builds an insert into qikan. The "zdnian" field lands in a string called `zhndl`. In the second, the handler reads the same field with `Convert.ToInt16` into an int, also called `zhndl`. Both paths concatenate that variable, inside single quotes, into the value slot for the `zdnian` column.

The problem is only the name. Most other locals on the page mirror their form field and column: `chubanren`, `cyfcode`, `oyfcode`, `zqishu`, `price`. `zhndl` breaks that pattern, and its meaning is unclear. When I match the column list against the value list in those long insert strings, the odd name is the one spot where I have to stop and check the position by hand.

I will rename the local to `zdnian` in both methods and update the one reference in each insert string. Nothing else uses it. I am not merging the two handlers and I am not changing how each one parses the field. The first still stores the trimmed string and the second still converts to an int. Changing either would change behaviour, which does not belong in a rename. `zdnian` is not already declared in either method, so the new name causes no clash. The request key "zdnian" stays the same, so the markup needs no change.

Each variable is scoped to its own method and I am editing both, so no other code should depend on the old name. It is still worth a quick search of the project for `zhndl` to confirm it does not appear elsewhere. A test should check that, for the same form input, each handler builds exactly the same SQL text as before. The value in the `zdnian` slot must still be quoted and in the same position, between `oyfcode` and `zqishu`.